The entry edit form no longer builds against the shared point-of-sale library. It still imports and qualifies types with the PointOfSale namespace and calls helpers on AppHelpers. The rest of the codebase now refers to that shared code as the tpv namespace and the fce helper class. Until this form uses the same names, the project won't compile and the form can't be opened. Nothing about how the form behaves should change: the profile and glass combos, the per-piece reading value and the numeric checks must work exactly as before.

Today the form imports PointOfSale and declares its database helper as PointOfSale.AdoSQLite in two places: the constructor that fills the combos, and the handler that loads sub-profiles for the selected profile. It also calls AppHelpers in four ways. SetComboProfil runs on ProfileCombo and SetComboProfilOst on SecondModeCombo after binding. IsDouble2 turns cell 12 into a number before it is divided by ReadingCountUpDown. IsDouble sits behind the IsNumber wrapper. The other files in this rework already call fce.IsDouble2, fce.IsDouble, fce.TitleForm and fce.SetCombo* helpers, and one of them imports tpv and derives from tpv.frmBaseTABD. Several local helper names, such as Helpers, NumberChecks and AppHelpers, are being folded into that one name. So the problem is naming: this file points at identifiers the rest of the code has stopped using.

I could keep the file as it is by adding a namespace alias for PointOfSale, or a small AppHelpers class that forwards to fce. Neither fits. An alias or a forwarding class hides the real name, leaves this form out of step with the files next to it, and adds indirection that someone would have to delete later. The plain fix is to import tpv, qualify AdoSQLite as tpv.AdoSQLite, and call fce directly. That matches how the sibling files are written.

The risk is in the signatures rather than the names. I need to check that fce offers SetComboProfil and SetComboProfilOst that take these combo types. IsDouble2 must take an object plus a default, and IsDouble must take a string and return bool, so each call keeps its meaning. Then, for example, 30 over 3 pieces still shows 10, and an empty cell still falls back to 0. The control's minimum of 1 still rules out dividing by zero, and that part doesn't change. The TpvControls import and the SQL text stay the same. Any other source in the project that still mentions PointOfSale or AppHelpers still needs a look, because one leftover reference will fail the build in the same way.

A build is the first check. After that, a quick test should open the form and confirm three things. Both combos fill from their tables, and the helper-driven default selection is applied. Picking a grid row with 30 in cell 12 and a count of 3 gives 10 in ReadingTextB. IsNumber still accepts a decimal string and rejects text.